The connection check runs plink and always answers "y" to its host key prompt. Any unknown host key gets accepted and cached without anyone seeing it. A host whose key is not already stored, or whose stored key has changed, should fail the check rather than be trusted.

Right now the check launches plink with -pw, the password (an empty argument when `_pass` is null), and the target. After `Start()` it writes "y" to redirected stdin, flushes, and closes it. The comment says this answers the first-connection prompt so an unknown host does not block the check. The effect is that whatever key the host presents gets cached without a person ever deciding to trust it. I could try to detect the prompt text and answer selectively, but that depends on plink's wording. Putting plink in batch mode is more direct: I add -batch as the first argument, so plink refuses an uncached or changed key instead of asking. I also drop the "y" write. I still close stdin right away, so plink never waits on input. The argument order stays -batch, -pw, password, target.

The same "y" write sits in another plink invocation that builds the same argument list, so it needs the same treatment. The comment above the `putty -cleanup` call also needs rewording. Clearing PuTTY's stored data, cached host keys included, no longer leads to a prompt. The next connection test now refuses the host until its key is stored again. A test should check that -batch comes before -pw and that a null password still produces an empty argument. It should also check that an uncached host makes the check fail rather than hang or succeed.